On the puzzle retry screen, the video-ad offer shows the rewarded ad even when the player dismisses the dialog with Close instead of Yes. Declining the offer should just close the window and show no ad, leaving the player where they were.

When the ad manager reports `IsAvailable`, the retry screen opens the "retry_ad" text through `MenuUtil.ShowTextDialog` with a `YesClose` window and a plain callback. That callback sets `OnV4VCResult` and calls `ShowV4VC`. The callback probably runs however the window is closed, so Close is treated like Yes. That makes it easy to trigger an ad by accident. `ShowTextDialog` gives no way to tell which button was pressed, so I'll switch to `MenuUtil.ShowMenu` with a `CommonWindowSetting`. It keeps the same text id, `IMMEDIATE` priority and window type, and its `on_sel_closed` handler receives a bool for the choice. The handler returns early when the choice is false, and the rest stays as it is: the ad call, and the "ad_not_available_video" dialog when `ShowV4VC` returns false.

I should check how `on_sel_closed` reports Close compared with Yes in `CommonWindow`. A test should tap Close on the retry ad dialog and confirm that no ad is requested and no fallback dialog appears. A second case should tap Yes and confirm the ad path still runs.